Several report-preparation helpers misbehave on ordinary input. A scope list such as "1, 2" is not recognised as containing scope 2 because of the space. Splitting SQL into SELECT statements drops any text before the first SELECT, and returns nothing when there is no SELECT at all. The SQL check accepts text that merely contains "select" somewhere rather than starting with it. The Oracle conversion strips "N'" even inside literals like 'AN'. Parameters without a default value crash the run, and missing parameters shift the positions of later parameter values.

There are several small faults in this file, and they all come from input that is slightly different from what the code assumes. In the two scope checks, scopeIds.Split(',') yields pieces like " 2" when the list is written with spaces, and scopeId.Equals("2") then fails. So the early return never happens for a perfectly reasonable "1, 2". I will trim each piece before comparing. Parsing to an int would also work, but trimming keeps the existing string comparison intact.

GetSelectStatements has two gaps. When sql.IndexOf("SELECT ") returns -1, it returns the list unchanged, so the caller gets no entry and the text simply disappears. I will add the whole text, so non-SELECT text is kept as it is. In the multi-statement branch, the first piece is taken as sql.Substring(firstIndex, secondIndex - firstIndex), which throws away whatever comes before the first SELECT, such as an opening parenthesis or a leading fragment. Taking Substring(0, secondIndex) keeps that prefix. Recursive calls receive sql.Substring(secondIndex), which begins with "SELECT ", so for them the result is the same as before. Only the outermost piece changes. I still need to check the single-SELECT branch, which I am not touching, to see whether it treats a prefix the same way.

TestAllowedSQL uses a pattern that is not anchored. A case-insensitive "select" anywhere in the text satisfies it, and the doc comment already admits that. The intent is that every statement begins with SELECT. I will anchor the pattern with ^ and allow leading whitespace with \s*, so that " SELECT 2" after a semicolon still passes. Line breaks are removed before matching, so \s* mainly covers spaces and tabs. Each text after a semicolon probably goes through the same pattern, so the anchoring should apply there too. I will confirm that in the loop that handles group 3, and update the summary to say "starts with".

The Oracle rewrite replaces every "N'" with "'". That corrupts a literal such as 'AN', where the N and the closing quote sit next to each other, and it also breaks an escaped quote followed by N. A regex with the negative lookbehind (?<![\w']) only rewrites an N that is not preceded by a word character or a quote. That matches a real N'...' prefix, which normally follows a space, an operator or a parenthesis. This needs System.Text.RegularExpressions. The pattern code in TestAllowedSQL suggests the import is probably already there, but I will verify it.

For parameters, reportParm.DefaultValue.Values[0] throws when a visible parameter has no default. I will add a Values.Count > 0 guard. Later, the code only adds a value to srcParms when the name is in hParmExpressions. That makes srcParms shorter than the usage list, so every later value lands in the wrong position. Adding null in the else branch keeps one entry per usage, and hidden or default-less parameters now pass null. I will update both comments to match. The consumer of srcParms probably binds by position, and I should confirm it accepts null.

Tests should cover these cases. Scope "1, 2" should return early. GetSelectStatements should keep the "(" prefix on "(SELECT a UNION SELECT b" and return the whole text when there is no SELECT. TestAllowedSQL should reject "DROP X; SELECT 1" and accept "  select 1; select 2". The Oracle conversion should leave "'AN'" intact and turn "= N'x'" into "= 'x'". A report with one default-less parameter between two defaulted ones should yield three srcParms entries, with null in the middle.